The client code no longer compiles against the current shared enum definitions. The "unset" members of MapType and MapWeather are now called NULL, not None. The sex values are now Male and Female, not Masculine and Feminine. The world-map dungeon code still uses the old names. It needs to build again and behave as it does today: it should still pick a random look for a dungeon when none is set, and still spawn squads of a random sex.

WorldMapDungeon rolls a random map type when dungeon.WorldMapVisualMap equals MapType.None. It keeps rerolling while the type is in _typeExclude, then writes the result back to the dungeon. It rolls a random weather the same way when WorldMapVisualWeather equals MapWeather.None. Elsewhere, the squad spawner picks SexType.Masculine or SexType.Feminine on a coin flip before it looks up the prefab in DireDungeonPrefabManager's Squads. The enums these refer to now name their sentinels NULL and their sexes Male and Female. The same rename reaches other enums across the project, such as FighterAiType, RarityType and ItemCategory. So these references no longer resolve.

I'm doing a straight one-to-one rename here and not adding aliases or a helper such as an IsUnset check. The other call sites, such as DireSceneManager's override checks and the settings debug panel, compare directly against MapType.NULL. Matching that keeps the style consistent. The logic must not change: the rerolling loop, the write-back, and the check that reuses an unchanged node all stay as they are. Other places may still use the old names, so the whole project needs a full build. A test should confirm that a dungeon with an unset map or weather gets a real value that is not NULL and not excluded, and that an existing value is left alone.